Validation issues carry two texts: the localized Message and an InvariantMessage meant to hold the culture-neutral wording for logs, support and matching. When the app runs under a non-invariant UI culture, InvariantMessage often ends up holding the same translated text as Message, so the invariant copy is not invariant at all. Every validation issue factory in the plugin and shared validation code should fill InvariantMessage with the neutral-resource text, whatever the current UI culture. Message must keep following the configured culture. Keys with no resource should still leave InvariantMessage null rather than throw.

Each factory method builds an issue with a localized Message. Then, only when IsInvariantUICulture reports that Globalization.ValidationIssue.Culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with the resource key string. In this file the check is written as a call to PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture(...) == false. Elsewhere it appears as the extension form on Culture. The guard is there to skip the second lookup when the two texts would be the same anyway.

The cause is the single-argument GetString. Without a culture argument, ResourceManager resolves against the thread's CurrentUICulture. It does not use invariant resources, and it probably does not use the resource class's Culture property either. So on a thread running in a translated culture with a matching satellite assembly, the "invariant" lookup returns the translated string. InvariantMessage then duplicates Message. The guard makes this worse, because the lookup only runs in exactly the situation where the thread culture is probably non-invariant.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That asks the ResourceManager directly for the neutral resources and leaves the surrounding logic untouched. I considered two other routes. One is to temporarily switch CurrentUICulture around the call. That touches thread state and is easy to get wrong with exceptions. The other is to set the resource class's static Culture and read the typed property. That mutates shared static state that Message itself depends on, and it races across threads. A per-call culture argument has neither problem and keeps each method self-contained. I am keeping the fully qualified System.Globalization name because inside these namespaces a bare "Globalization" already refers to the project's own resource namespace.

On edge cases, the comments in several methods note that no format call wraps the lookup, so a missing key yields null instead of an exception. Adding a culture argument keeps that behaviour, since GetString with a culture still returns null for an unknown name. One thing still needs a look. If the assembly declares a neutral resources language that points at a satellite, InvariantCulture lookups follow that declaration. I believe the neutral strings live in the main assembly, but I should confirm that. Any methods that run string.Format over a GetString result should get the same culture argument on the lookup. I need to check for those separately. The comment about the key string drifting from the typed property still applies, and this change does nothing about it.

The same pattern repeats across many files: the plugin validation classes using issue and result, and the shared validation class using built. Every InvariantMessage assignment needs the identical change, or the behaviour stays inconsistent depending on which issue fires. I will search the project for ResourceManager.GetString calls without a second argument in InvariantMessage assignments and treat any that remain as missed.

A test should set CurrentUICulture and Globalization.ValidationIssue.Culture to a culture that has translated resources, then call a few factories from different files. It should assert that Message is the translated text and InvariantMessage equals the neutral-resource text. A second case should run under the invariant UI culture and confirm that the branch does not assign InvariantMessage. If practical, a third case should use a key without a resource and confirm that the result is null and nothing throws.